When the app is switched to English, the latitude/longitude readout on the plate cover does not reliably line up. The two latitude digits and the longitude degree mark take their positions from values that have nothing to do with this display, so they can end up in the wrong place or move whenever those unrelated values change. The English readout should sit at fixed positions that line up with the rest of its row, like the other English entries. Unused imports in the script should be cleaned up too.

In the setup code that fills dispPos_dic, the Japanese entries come from the current localPositions of the scene objects. The English entries are mostly literal Vector3s. Three of them do not follow that pattern. lat_num2_E takes its x from nightTime_x, lat_num1_E takes its x from nightTime_y, and long_do_E takes its x from nightSky_y. The names point to night-sky or time state, and it is unclear why they would hold layout offsets. Whatever values they carry at initialisation become the English x positions. That explains misplaced digits.

I'll replace the three values with constants that match the row's layout. lat_num2_E gets -2.6 and lat_num1_E gets -2.1, a 0.5 step that matches the spacing of long_num3_E, long_num2_E and long_num1_E at 0.15, 0.65 and 1.15. long_do_E gets 1.7, just right of long_num1_E, in the same way that lat_do_E at -1.55 sits to the right of the latitude digits. The y and z values stay as they are. I considered feeding real layout values through those fields instead, but that keeps the coupling to night-sky state, and every sibling entry is already a literal.

While I'm here, I'll drop the System.Xml.Serialization and UnityEngine.SceneManagement usings, which this script probably doesn't need; I still need to confirm it compiles without them. I'll also change the disp_latlong lookup in the language switch to use .transform rather than GetComponent<Transform>(), which is equivalent. Once these uses are gone, I need to check whether nightTime_x, nightTime_y and nightSky_y are still used anywhere else, and remove them if they are not. To verify, switch appLang to English and check that the latitude digits, the longitude digits and both degree marks sit where the dictionary now says they should.